A private helper in the Solsatro.ToolKit focus/border code is named as if it checks whether a control is "ready only", but it decides whether a control should be treated as read-only. The misspelled name misleads anyone reading or searching the code. Rename it so the name says what it checks, with no change in behavior.

The private method isObjectReadyOnly(Control c) compares the control's exact runtime type against FmTextBox (and, per its doc comment, FmMaskedTextBox). Subclasses do not match. The result decides whether the control gets the grey Color.FromArgb(255, 240, 240, 240) background. It is called in three places: the enabled-change handler, the handler that restores Color.White and hides m_lblBorder, and the handler that copies c.Anchor onto m_lblBorder. "ReadyOnly" is a typo for "ReadOnly". It makes the intent harder to see and means a search for "ReadOnly" will not find it.

I am renaming the method to isObjectReadOnly and updating all three call sites the same way. I am keeping the signature, the exact-type check and the doc comment so that nothing else changes. I am not adding an alias or leaving the old name in place. Because the method is private, only this class needs editing, though a quick search of the project for the old name is still worthwhile. There is no new logic to test. Existing behavior, grey for the exact read-only types and white otherwise, should just keep working after a rebuild.